Sending a UPS shipment fails in ordinary cases that should work. If the second reference number is left empty (its setting is null), the send throws before anything goes out. Saving the shipment also fails when either reference is missing, or when the COD amount is an empty string. A COD amount with a decimal part, such as 150.5, is rejected by validation. Shipments with more than 20 packages crash while the request is being built. These shipments should go through, be saved with the correct COD amount, and have their label opened like any other.

Right now, when the reference settings are null, the constructor leaves NrReferencyjny1 and NrReferencyjny2 null. In Wyslij the first reference is checked for null, but the second goes straight to NrReferencyjny2.Length, so a null second reference throws while the request is still being built. There is a second problem when the shipment is saved after the send. Both references are passed to the insert as they are, and SqlClient will not accept a parameter whose value is null. The COD amount is guarded only against null, so an empty KwotaPobrania reaches decimal.Parse and throws.

I plan to fix these at the point of use and leave the constructor alone. The second reference gets the same treatment as the first: it is added to the reference array only when it is non-empty, with null counted as empty. At the save call I pass a missing reference as "". The COD amount becomes 0 when it is null or empty, not only when it is null. I prefer this to defaulting the properties to "" in the constructor, because callers can still set them to null after construction. A test does exactly that.

Validation in the COD check uses int.Parse on KwotaPobrania. That rejects any amount with decimals by throwing, so an amount like 150.5 never gets past the non-zero check. Switching to decimal.Parse matches how the save path reads the amount. The check only runs when Uslugi.COD is true, so an empty amount on a non-COD shipment is not parsed there. With COD on, a null or non-numeric amount still throws, and I will note that next to the check.

The package array is fixed at 20 elements. Any count above that makes SetValue throw. I will size it to the larger of 20 and Paczki.IlePaczek. When IlePaczek is 0, iIlePackTmp becomes 1, which still fits. Slots past iIlePackTmp stay null, as they do now. Separately, UPS_Przesylka.Dodaj now writes id_wz and puts its error message in sSlad instead of failing silently. The country methods rethrow. Those changes go with this one, and the comments describing the old behaviour have to be updated.

The tests should send a shipment with NrReferencyjny2 set to null and KwotaPobrania set to "", and expect success with no dialogs. Another test should first show that a COD amount of zero is still refused by validation. Then, on the same object with a decimal amount, it should check that the send succeeds, that the label is handed to the PDF viewer, and that KwotaPobrania in __UPS_Przesylki holds exactly 150.5. The viewer-stubbing helper should be shared between the tests.